The icons on the Deplacements screens (object, description and type fields, the add-traject button, the route list glyphs) should render from the app's icon font on every platform. The font family has to be set per platform, because each platform names the font differently, and these views must keep showing their glyphs instead of failing or going blank.

Every view here builds its FontImageSource by reading the "AppFontFamily" resource as a plain string. This file uses Resource<string>, and the sibling views use FindResource<string> or a direct (string) cast. The font family needs a different value on each platform, so the resource is probably going to hold an OnPlatform<string> instead of a string. Once it does, a (string) cast throws at runtime. The generic helpers either throw too or hand back null, depending on how they are written, and I still need to check that. A null FontFamily would leave the glyphs as empty boxes.

I'd rather read the resource as OnPlatform<string> at each call site and not flatten it back to a bare string in resources. OnPlatform<T> converts implicitly to T, so assigning it to FontFamily resolves the value for the running platform without extra code. Every read of "AppFontFamily" has to change in the same way, including the other Deplacements views and probably some files outside this folder, so I need to search the whole project for that key. A test should open each of these pages on each platform and check that no cast exception is thrown and that the glyphs show.